Several actions in the accounting module are offered in the UI but do nothing when used. Asking to link a contact to an organization, scheduling an approved bill for payment, drilling from a report line, and starting a new offset from the offsets roster all currently fall on the floor. Each should do the obvious thing. Linking should open the contact editor on its Organizations tab. Scheduling should put the bill into its own pay run, report the result and refresh the list. Drilling should navigate to the account in the chart of accounts. Composing should open the offset composer prepared for the selected pair.

The module already raises these requests. The contacts page has LinkRequested, the bills page has ScheduleRequested, the reports page has DrillRequested and the offsets page has ComposeRequested. The module wiring subscribes to EditRequested, FilterChanged and the composer's PostRequested, but nothing listens for these four, so the buttons are inert. Each one belongs next to the existing subscriptions of its kind. That puts the first three beside contacts.EditRequested, and the offsets one inside the block that has access to ui, store, offsets and offsetComposer.

Link and drill are simple. Link reuses ShowContactEditor with ContactEditorPage.OrganizationsTab, so I don't write a separate linking dialog. Drill goes through navigator.RequestAsync with an AccountingDestination for ChartOfAccounts and the account code, tracked by work the way the other async actions are. Schedule gets a small ScheduleAsync helper. It calls BillService.CommitPayRunAsync with a one-element list, so the bill gets a pay run of its own. If outcome.Refusal is set, that text goes out as a warning; otherwise the user gets a success notice naming the bill and pay run number. The page is then requeried either way, so the bill's status reflects what happened. I build a fresh BillService per request, matching how RateService is created from book.

Compose needs more care. ComposeOffsetAsync reads roster.Selected first and returns quietly if nothing is selected. The pair is captured before any awaits, so if the selection changes while the store loads invoices and approved bills, the composer still gets documents for the pair that was actually requested. The store reads are awaited with ConfigureAwait(false), so they need not resume on the UI frame. After that, FrameSwitch.SwitchTo(ui) brings us back before the composer's Organization list is touched and Show is called with the two document lists. The list is filled with just the pair's OrganizationId and pre-selected, so the user can't compose against a different organization. I still need to check that ui being null is acceptable to FrameSwitch, since the parameter is nullable.

Tests should cover the following. The contact editor opens on the Organizations tab for a link request. A refused pay run produces a warning with the refusal text, a successful one produces a success notice with the bill and run numbers, and both requery the page. Drilling navigates with the right code. Composing with no selection does nothing. Composing with a selection fills the organization list with exactly that pair and shows that pair's documents, even if the selection changes mid-load.